The feed's country filter shows stale posts. If the feed is pulled to refresh while the filter is off, turning the filter on does not show new posts from my country. Also, the "no comments from your fellow countrymen" message stays visible after I switch the filter off and the full list returns. The filtered view should always match the current feed.

Today the feed screen computes `searchedPlaces` once, the first time the filter is switched on. After that it reuses the same subset. The code comment says it is replaced only when `RefreshFeeds` reloads with the filter on. So a pull-to-refresh done with the filter off updates `feeds`, but the next filtered view still holds the old subset. When the filter goes off, `adapter.ChangeData(feeds)` swaps the data but never hides `noEntryText`, so the country's empty message stays over the full list. The fix is to rebuild the subset from `feeds` every time the filter turns on. That is simpler than updating the cached subset on every reload path. I will also hide `noEntryText` on unfilter when `feeds` has entries, so an empty feed can still show its own message.

The test should add a post for country 2, pull, and check that the filtered count matches `Posts(2)`. Then it should set `CountryID` to a country with no posts and check that the message appears while filtered. Finally it should switch the filter off and check that all posts return and `noEntryText` is gone.